The dancer-loading script is harder to read than it should be. One local variable is named `gameObject`, which hides the component's own `gameObject` property. Another is named `motionIO` even though it holds an `SADanceBaseModifier`. Several calls carry casts that add nothing, and the comment on `sharedInstance` is garbled. Sibling scripts have the same trouble with names like `tag`, `isref`, `am` and `brakeLeftFootPos09`. I want these scripts to say plainly what they do, with no change in behaviour, so that later work on dancer loading and animation state checks is less error-prone.

In `CreateChildrenCenter`, `dancersHash[mainCharacterKey]` goes into a local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. A reader can easily take the null check to be about this component's own object, when it is really about whether a prefab was loaded for the key. Renaming it `mainPrefab` makes the early `return false` say what the comment above it already says. In the same method and in `CreateChildrenSide`, the `SADanceBaseModifier` is held in `motionIO`. That name does not match the type, so I'll call it `modifier`. The only thing the code does with it is set `isHidden = true`.

Several casts add nothing. The generic `GetComponentsInChildren<Animator>()` already returns `Animator[]`, so `as Animator[]` is noise. `Instantiate(mDancers[i]) as GameObject` is only redundant if `mDancers` is typed as `GameObject[]`, because then the generic overload returns `GameObject`. I still need to check that field's declaration: if it were typed more loosely, removing the cast would stop it compiling rather than change what it does. `remainderList[index] as object` assigns to an `object` local, so the cast does nothing whatever the list's element type is. I'm leaving the `as GameObject` on the hashtable lookup alone, because that one does a real downcast. I'll also reword the `sharedInstance` comment so it reads as a sentence.

Nothing here should change behaviour. The edge cases to keep intact are these: a key with no loaded prefab still returns false and leaves `dancersWork` null; slot 0 still gets the main dancer while slots 1 and 2 wait for `CreateChildrenSide`; and the random pick still returns null on an empty list. For the sibling scripts I'm doing the same kind of rename. `tag` and `isref` become `isDancing`, `am` becomes `avatar`, and the foot IK vectors become `leftFootPos` and `rightFootPos`. I'm also dropping an `(int)` cast around `n / h` in `ConvertRig`. That is only a no-op if both operands are integers, and the atlas comment's column arithmetic depends on that, so I'll confirm their types before relying on it.

A test can't see a rename, so the checks are these. The project compiles. Loading a locked or missing character makes `CreateChildrenCenter` return false with `dancersWork` null. A normal load produces three instantiated dancers parented under this transform, each with its modifier hidden. The rig texture offsets for a known `n` still match the values in the comment.